Touch registrations in this form bind hardware keys with bare integers: 67108864 and 134217728 on the quantity up/down buttons, and 33554432 on the "开始合成" button. These values are hard to read and easy to get wrong. The form should refer to the keys by their symbolic names, matching the other forms. Runtime behaviour must not change.

Right now the quantity adjusters call GameView.AddTouch with TouchOption.Create().Keys(67108864) for the increment (ids 31) and Keys(134217728) for the decrement (id 32). The synthesis button passes Keys(33554432). Elsewhere the same numbers correspond to plus, minus and select. One other form already replaces 0x04000000, which is 67108864, with kairo.unity.ui.Key.PLUS. So I'll swap these literals for Key.PLUS, Key.MINUS and Key.SELECT, the same way the sibling forms are being converted.

The alternative is a file-local constant, but that would duplicate the shared Key definitions and drift over time. I need to check that Key resolves in this namespace, and add a using for kairo.unity.ui if it doesn't. Each Key member must equal the old integer exactly, or keypad shortcuts will silently rebind. The other arguments to AddTouch stay as they are: the 131072 | i and 1441793 ids, ExtendValues(1441792) and Create(258). A reasonable check is to compare Key.PLUS, Key.MINUS and Key.SELECT with 67108864, 134217728 and 33554432, and confirm the buttons still respond to those keys.